The "D" branches of the undo and redo handlers each spell out an if/else just to decide whether to use the shape's own Container or fall back to ActiveContainer. The two copies are repetitive and easy to let drift apart. I want them tightened to one clear statement each, with identical behaviour.

In the redo path, case "D" checks whether redoEle.objRef.Container is null. If it is not null, the shape goes back into that container's ShapeControl.ShapeList. Otherwise it goes into ActiveContainer's list. The undo path does the mirror image with Remove. Each branch repeats the whole member chain only to swap the target container. A C# null-coalescing expression, Container ?? ActiveContainer, picks the same target with no duplication, so each case becomes a single line.

This is purely a readability change. Container is evaluated once instead of twice, but as a property read that should make no difference. The other cases in these switches use ActiveContainer directly and stay as they are. A test should delete a shape inside a nested container and one with no container, then undo and redo. In each case it should check that the shape leaves and returns to the correct ShapeList.